Listing Drive folders breaks when the account holds a folder with no parents, such as one shared from another user. The listing should skip these folders, not fail, so the tree under "root" still comes back correct. A test should cover this case.

When the folder listing loops over items, it keeps an item if "editable" is true and it is not explicitly trashed. It then uses the first parent to place the folder in the tree. The code comments say a missing "editable" or "parents" token makes the loop throw rather than skip. A folder with an empty "parents" array, as shared items have, probably reaches the first-parent lookup and fails there. The cleanest fix is to add a check to the existing filter so that the item needs "parents" to have values. That is better than putting a try/catch around the placement step, which would also hide real errors. While I'm here, the folder-creation JSON should quote the parent id through JsonConvert.ToString, as the title already is.

In the test, I post a folder called "Shared" with an empty parents array straight to the Drive API. That way the fixture has exactly the parentless shape. The test then checks that the listing still begins with "root" and holds only the Tree A / Tree A child / Tree B entries, with "Shared" left out of the tree.